Several parts of the script splitter and translation view give wrong results. A comment marker at the very end of a line is missed by one character. A name key followed by an opening quote such as 「 is not accepted. With the inner-script filter off, a piece still stops at the first narrow character. A "……" at the start of a piece, or a '…' first in the punctuation list, is ignored. Under "G" lines, the edit text and colouring are shifted by one gap. Opening new rules can overwrite the previous file, and Clear leaves a stale edited line behind. All of these should behave correctly.

The comment check looks for each comment marker with IndexOf and counts the line as a comment when the marker sits at index 0 or at LineSearched.Length - str.Length - 1. That second position is one short of where a trailing marker actually begins, so a marker ending the line is only caught when one stray character follows it. The bound should be Length - str.Length. In the name-key matcher, the character after the key is accepted if it is narrow, U+3000, or '」'. A name is followed by an opening quote, as in 春香「, and the closing quote makes no sense there. The character and the summary comment both need to change to '「'.

Filter_End stops at the first narrow character no matter how the inner-script filter is set. When the filter is off, text like 今日は[wait time=200]いい should stay in one run. So a narrow character should break the run only when EnableFilterInnerScripts is on. U+3000 and listed marks still always break it. I track the index just past the last wide character and return that instead of the scan position. That keeps trailing narrow characters out of the run even though the scan passes over them. I prefer this to trimming afterwards, because the punctuation and U+3000 stops keep their current meaning.

Both the "……" pair test and the check for '…' in Filter_Puncs use IndexOf(...) > 0. That misses a pair that opens a piece and a '…' that is the first character of the punctuation list. A line made only of "……" falls into the first case. Both tests should become >= 0, in the mark collector and in the split code. btnSubmit and CountEditPosition already treat the pair as one separator, and now the collector and the splitter do too.

Under "G", the first entry in LineSigns is the gap before the first piece. GetLine currently prints that leading mark and then appends LineSigns[i + 1] after each piece. On non-G lines that is one entry too far. I use an offset of 1 for "G" and 0 otherwise, so the gap after piece i is LineSigns[i + Lead], and the leading gap is never shown. The colouring code needs the same fix. In the reduced views, a mark is coloured only before pieces with i > 0. In the non-inner-filtered branch, the non-translatable piece that follows item i is WordTable[LineNum][2 * i + 2], not 2 * i. There are three colouring blocks with the i > 0 guard, and they must stay in step with each other. In the submit path for "G", AutoReplace_Puncs rewrites only the piece before each item. The closing piece after the last item, for example 。」, also needs the rules applied when i + 2 equals the count.

Two state problems are left. When new rules are loaded, setting CodingOut can rebuild or save the table that is currently open, but under the new file names. Marking IsFileOpened false before the rules are read prevents that. Clear also leaves LineOnEdit pointing at a line that no longer exists, so it should reset it to -1. The loader now turns "\r\n" into "\n" to match its character offsets. That probably matters for the colouring positions here.

Tests should cover several cases. The word table for a line with an inline tag and for a "G" name line should split as expected. Per-character colouring of a tagged line and of a full comment line should be right. The edit text for a "G" line should not include the leading mark. Submitting should put back the closing punctuation after punctuation replacement. Opening, submitting, going back, saving and reopening should round-trip correctly.